The header and pattern parsing code uses throwaway names for its parsed values, such as `u`, `l`, `dd` and `ll`. Readers have to trace back to see what each one holds. The parsed values should have names that say what they are, with parsing behaviour unchanged, so the file-reading code is easier to review and maintain.

Today the parser splits each header line with a regex. When there are exactly two parts, it runs int.TryParse into a variable named `u` for the format version and `l` for the channel count. The results are then assigned to result.FormatVersion and result.NumChannels. In the pattern section, a double is parsed with invariant culture into `dd` and a long into `ll`. These are joined with a non-short-circuit &, and the pair is added to res.Pattern as a (value, time) tuple. None of these names says anything. `l` and `ll` are also easy to misread as the digit 1. I'll rename them to formatVersion, channelCount, value and time. The last two match the tuple element names they feed, so the Add call reads directly.

This is purely a rename. The & must stay, so that both parses still run, and the invariant culture and the failure branches stay untouched. I need to check that no other local in those scopes already uses these names. Sibling files are getting the same kind of cleanup for vague names. Existing parsing tests should pass unchanged, and no new test is needed.